On an IRIS-DIN with add-on modules fitted, the update tab can wrongly conclude that the device is in its bootloader. Register 547 holds the first module's version, not a bootloader flag. Firmware detection should stay correct whatever modules are fitted.

Today `checkIsFirmware` lives only in the base memory map and returns true when `ReadRegister(REG_BOOTLOADER)` is 0. The IRIS-DIN map already notes that this device keeps its add-on modules' state at 547..552, where the other devices keep other things. So on an IRIS-DIN, register 547 is the first add-on module's version, while the other devices keep the bootloader flag there. A first add-on module with a nonzero version makes the base check report bootloader, and the update tab then treats a running device as if it were still in its bootloader. The IRIS-DIN keeps that flag elsewhere, at 0x0D94.

I could special-case the device type inside the base method, but the IRIS-DIN map already overrides device-specific behaviour, such as `ResetTechRegistration`. So I make `checkIsFirmware` virtual and override it there against its own bootloader register. Any code that reads `REG_BOOTLOADER` directly, instead of going through `checkIsFirmware`, would bypass the override and still needs a look. The existing analog-module test is the natural place to pin this down, since it already models a device with modules fitted. I set 547 to a nonzero value (3) and assert that `ReadRegisters(547, 4)[0]` returns it, so the tab sees the module version. I also assert that `checkIsFirmware` still returns true.